Several of the viewer's parsing loops have catch blocks that bind the exception and copy its message into a local that nothing reads. The date-parsing helpers also set a DateTime to DateTime.Now and then overwrite it immediately. These dead assignments make the code misleading and trigger compiler warnings. The behaviour should stay exactly as it is.

Right now the reply-topic loop catches Exception ex and assigns ex.Message to a string msg that nothing reads. The sibling loops in the other file do the same with a string s. The catch exists only to skip a topic that fails to parse, so the variable is noise and probably draws an unused-variable warning. I'm changing these to a bare catch. That is the smallest edit that keeps the swallow-and-continue behaviour. I'm not adding logging here, because that would change what the code does rather than tidy it.

In the date helper, DateTime dt = DateTime.Now suggests that "now" is a fallback value, but the next line always overwrites it. When the regex misses, Parse gets an empty string and throws, and the callers' catch swallows that. I'll return the Parse result directly and reword the comment so it states only the throw. The publish-time helper in the other file needs the same cleanup. A test should check two things: a matching 提交日期 string returns the parsed time, and a non-matching one still throws.